Refilling the doll list leaves the old doll buttons behind as inactive children, and their picture textures are never freed. A fill that is still running can also keep adding buttons after a refill starts. After a refill, the list should hold only the new-avatar entry and the fresh buttons, and the old pictures should be released.

Today RefillList loops over every child except child 0, clears each DollAvatarButtonLoaded's onClick listeners and calls SetActive(false), then clears _buttonObjects. The old GameObjects stay parented to _buttonsContainerTransform, so childCount grows with every refill. Each button's DollImage sprite holds a texture that is probably created at runtime from a screenshot, and nothing destroys it, so textures leak. Nothing stops an in-flight fill coroutine, so it could keep appending buttons while a new fill begins. My fix is to call StopAllCoroutines first. Then, for each old button, I destroy the sprite's texture when a sprite exists and destroy the GameObject itself. Deactivating stays in place because Destroy is deferred to the end of the frame, and the hidden button should not show in the meantime. The null check matters because a button may not have a picture yet.

The test in the other file pins this down. After the delete flow it asserts the DollList has exactly 2 children and that every picture texture collected before the refill now compares equal to null.